The reporting action no longer builds against the updated action contract. That contract now asks every action whether its icon comes from a brush resource. This action shows only its image icon, so it needs to say plainly that it has no brush resource. It also needs to compile cleanly after the extension namespaces were reorganised.

The class exposes `Tooltip`, an `Icon` string and `SupportedType`, but has nothing for a brush-based icon. The contract it implements probably gained an `IconBrushResourceKey` member, which would explain why it stops compiling. I'll add it as an expression-bodied property returning null, with a doc comment saying the action uses its `Icon` image. I prefer null to an empty string, because an empty key could be taken for a real lookup. A consumer that gets null should fall back to `Icon`. Whether every renderer of these actions treats null that way still needs a look.

The file also imports `VelnoLin.Tools.Extensions.Functions`. Other files are moving to the consolidated `VelnoLin.Tools.Extensions` namespace, which this file already imports, so that older import is probably stale and I'll drop it. A test should confirm that the key is null and that `Icon` stays unchanged.